Log levels across the data access layer are a mix of names: some DAOs use DBINF and SQLER, others LogTypes.DEBUG/ERROR, Log.LEVEL.ERROR/INFO, or Log.LogLevel.Debug/Error. This makes filtering logs by severity unreliable, and every new DAO copies whichever style it happens to see. The action plan item approval history DAO should use the same standard debug and error levels as the rest of the layer. Its query results and error handling must not change.

In the approval history DAO, each method logs a successful query with Log.DBINF and a caught SqlException with Log.SQLER. This applies to GetPrj_ActionPlanItemApprovalHistory_ListApprovalRecord and GetExistApprovalHistoryByTypeByDate. Other DAOs in the same namespace express the same two ideas with LogTypes, Log.LEVEL or Log.LogLevel members. So one concept, "routine DB trace" versus "DB failure", has several spellings. The fix is to settle on one vocabulary, Log.DEBUG for the trace and Log.ERROR for the failure, and use it everywhere.

Keeping DBINF and SQLER as aliases would be less work. But the aliases are exactly what lets the styles drift apart. Changing the level argument alone keeps the message text, the null or false returns and the catch scopes as they are, so the behaviour callers see stays the same. Some other files still wrap the level in an (int) cast. Whether that cast is still needed depends on how Log.Write and the level members are typed, and I still need to check that.

The part that needs care is the numeric value of each level. If DBINF or SQLER map to different values than DEBUG or ERROR, log threshold settings could start hiding or showing these messages, so I need to compare them. After that I should search the project for any remaining use of DBINF, SQLER, LogTypes, Log.LEVEL and Log.LogLevel. The project has to compile with all of them gone. A test should check two things: a SqlException in these methods is written at the error level, and a successful query is written at the debug level.